After I quit a mission and return to the base, the next mission is planned as if I were still at the refinery I last flew from. It should start from the base. Instead the route distance is measured from the wrong place, and the old refinery stays marked as my current location on the map.

In the map screen's handling of a return to base, the loop over m_Refineries.m_lLocations only sets SelectedLocation, choosing refineries with Energy == 0 as destinations and deselecting the others. It never clears CurrentLocation. So a refinery flagged current from the last mission keeps that flag. The next flight's distance is then probably worked out from that refinery's position rather than the base's. The fix is to clear CurrentLocation on every location inside that same loop. Clearing it there, rather than in the quit-to-store path, covers every way back to base that runs through this code. Whatever represents the base as the origin, likely the fixed point at (361, 312), then applies. Whether every other caller that reads CurrentLocation copes with none being set still needs a look.

The test flags the east refinery at (437, 315) as current and quits to the store. It reopens the map, presses A, and checks that east is no longer current. Then it steers left to the single selected west location and launches. It asserts that m_Map.TotalDistance equals the distance from (361, 312) to west, within two decimal places.